The screen listing reports everything every renderer draws, including things placed entirely outside the visible area, like the HUD parked above the screen on the start screen. Anything that uses it as "what's on screen" gets the wrong answer. It should list only what can actually be seen.

Right now Screen() walks the tree order. For each renderer it collects what its non-hidden controls draw, sorts that by descending depth, and appends it. Nothing looks at where a Drawn sits. So a control placed far off-screen still shows up, and tests or tools that read Screen() as "what the player sees" find things no one can see. I'll filter each renderer's list before sorting. I keep a Drawn only if its rect overlaps the visible area, which I take as TouchBox.orthoSize centred on the origin, so half the size on each axis. The comparisons are strict. A rect that only touches an edge counts as off-screen, and a rect that partly overlaps is kept. Filtering per renderer keeps the back-to-front order unchanged.

One test reads tokensText through Screen() right after boot, when the HUD is parked above the screen. That test now has to read the text from Info.comp.tokensText instead. A test for this should check that a control moved past an edge drops out of the list, and that one straddling an edge stays in.